Text search over entities such as farms, sites, devices and equipment is case-sensitive in practice. A search term typed in uppercase or mixed case misses records whose name, description or code differ only in case. Searches should match regardless of letter case, so users find what they expect.

Right now each search filter lowercases only the search term (item.ToLower(), freeTextSearch.ToLower()) and then calls x.Name.Contains, x.Description.Contains and x.Code.Contains on the stored value as is. On Postgres, which the new tests run against, Contains is probably translated to a case-sensitive LIKE or strpos. So a record named "Green Farm" is missed by a search for "green", because "Green Farm" does not contain "green". The simplest fix that keeps the query translatable is to lowercase both sides: x.Name.ToLower().Contains(term.ToLower()), and the same for every field searched. I am choosing this over EF.Functions.ILike or StringComparison overloads because the approach is provider-agnostic, and the Site, Device and equipment queries need the identical change.

One edge case I still need to check is nullable columns like Description. The lambda runs in the database, so a null column probably just makes the LIKE false, but I should confirm that. Tests should cover both the list search and the full-text search, searching with a different case from what is stored and asserting that the record is found.